When a driving speed column is imported, both of its speed columns should be required, the same way highway networks used to be. Right now the validator keys off the old highway transportation type, so driving entries can go in with blank speed columns.

The validator always requires ColumnTitle ("Title is Required"). It requires SpeedColumnA and SpeedColumnB only inside a When block whose condition is TransportationType equal to TransportationTypeEnum.Hwy. The road network entities carry car, cycle and walk speeds, and the enum has a Cycle member. So the driving mode is probably now expressed as Driving, and the Hwy check no longer matches the rows that need two speed columns. I'll point the condition at TransportationTypeEnum.Driving. I'm not keeping Hwy alongside it, because a stale enum comparison would just hide the mismatch. I'll also drop the unused Core.Contract.Analysis.Demand using. The "highway networks" comment above the block still needs a look so it reads as driving.

Other code that still references Hwy needs checking across the project. Tests should pin three cases. A Driving entry with an empty SpeedColumnA or SpeedColumnB fails with "Speed Column is Required". A Cycle entry with only a title passes. An empty title fails for any type.